The device-mode selection screen no longer matches how the game root exposes its services. It listens for network status on a service that has moved, and choosing "use as screen" exits to a game-mode name that the mode switcher probably no longer knows. The screen should build again, react to network changes, and lead into the TV menu mode under its current name, matching the other menu states.

Right now `DeviceModeSelectionState` adds and removes `OnNetworkStatusChanged` on `EventManager.OnNetworkStatusChange`. It also handles the "UseAsScreen" and "UseAsController" events through `InputManager`. `NoWifiState` is moving its network subscription and its `IsNetworkAvailable` checks to `InputManager`, so I'm moving this state's subscription there too. Network status then comes from one place for every menu state. The add in `RegisterForEvents` and the remove in `UnregisterForEvents` must change together. If they point at different services, the handler leaks and can fire after the state is left. `BKMenuState` calls these from `OnEnter` and `OnLeave`, so pairing them properly is the whole lifecycle.

`OnUseAsScreenPressed` sets `_gameMode.ExitState.GameModeName` and then moves to state 2011. On enter, `ExitState` passes that name to `gameManager.SwitchMode`. The name has to be exactly what the switcher expects. I'm setting it to "MenuGameMode", the same value the tutorial path in `CharacSelectState` sets, so both routes into the TV menu stay the same. The order does not matter here: `ChangeState(2011)` only records the id, and the name is read later when `ExitState` is entered. `OnUseAsControllerPressed` and `OnNetworkStatusChanged` stay as they are.

A test should check three things. Pressing "UseAsScreen" reaches `SwitchMode` with "MenuGameMode". A network status change reaches the handler while the state is active. After the state is left, a status change no longer reaches it.